The local variable names in the coordinate-transformation helpers are hard to read. Examples are `p12`, `deg`, `ptTynnefore`, `np_g84` and `middlePoint` for an extents value. I want them renamed to say what they hold, so the move/rotate and displacement logic is easy to follow, with no change in behaviour.

`MoveAndRotate` takes `p1` and transforms it into `p12`. It also transforms a second point offset by 100 along X into `p2`. It builds a displacement from `p1` to `p12`, then measures the angle of `p12`→`p2` on the XY plane and rotates about `p12` by that angle. Two names mislead. `p12` reads like a segment between two points, not like the transformed `p1`. `deg` suggests degrees, but the value comes straight from `AngleOnPlane` and goes straight into `Matrix3d.Rotation`, so it is probably radians.

I'm renaming them to `p1Transformed` and `angle`. I'm not adding any conversion or restructuring the function, because this is a pure readability pass. I'm leaving `p2` and the matrix names as they are. The sibling helpers get the same treatment: `ptTransformed`, `transformedPoint`, `extents`, `startPoint`/`endPoint`. Existing transformation tests should pass unchanged. That is the check that the renames altered nothing in the displacement or rotation results.